The shared entity and UI layer has been renamed from RaldaVia to VCLib. This form still imports RaldaVia.Entities and declares and builds its pharmacy picker as a RaldaViaLinkBox, so it no longer matches the library it depends on. The form should use the VCLib names and behave exactly as before, including the pharmacy selection handling under the benefit and DopFinMode conditions.

Today the form pulls in RaldaVia.Entities and uses RaldaViaLinkBox in three places. It declares the PharmacyLinkBox field with that type, creates it in the designer initialization, and casts the sender to it in the handler that builds a CriterionExists on AKUZ.FR_DOCUMENT. That handler only does this when the recipe's benefit type equals BenefitType 1 from the EnumHolder and DopFinMode is set. Sibling forms are moving to VCLib.Entities, VCLibLinkBox and VCLibDateBox. The renamed control probably keeps the old API under its new name, so the fix is a straight type swap and not an adapter or an alias.

I change the using directive, the field type, the constructor call and the cast in the handler. The cast matters most. If it is missed, it either fails to compile or throws InvalidCastException at runtime once the handler's condition is met. Field names stay as they are, as they do in the other forms, so designer wiring and event hookups keep working. The project should then build with no RaldaVia references left. A test should open this form with a benefit recipe in DopFinMode and check that picking a pharmacy still applies the FR_DOCUMENT filter.